After a guest has been registered and the form is reset, the guest box should be empty. If the user has typed a name into the box, though, the reset fills it with the first guest on the list. Pressing save again then registers that guest a second time. After a save, the form should hold no guest, and another save should be refused with the usual "guest name missing" message.

The guest box, li_allguests, is an AutoCompleteComboBox. Once a key has been pressed in it, its type-ahead apparently stays active. When clearFields sets Text to "", or when the list of pre-registered guests is refilled and the previous text is written back, the empty string gets completed to the first guest in Items. The view state then carries that guest, and saveRegistration goes ahead instead of throwing msg_guest_name_missing. Clearing the items first or resetting the control would be heavier and would lose the list. The control's FindExact property probably turns the partial completion off. So I will set the text through one small helper that switches FindExact on, assigns the text, and switches it back off. Both clearFields and the refill in updatePreReggedGuests will use it, so typing still gets type-ahead.

The test has to recreate the real sequence. It sends a key through the protected OnKeyDown, fills in a guest, and saves. It then resets, refreshes the pre-registered guests, and checks that the text is "" and the view state's Guest is null. A second save must throw the missing-name message and leave the participant table unchanged.